Reading folder data and showing folder gallery images each need helpers that the knitting-element IO code lacks today. For integer attributes in the folder XML, callers need to know when an attribute is absent and when it is present but holds no number. Gallery images need to load fully from a stream, so the stream can be closed afterwards, and to be frozen so other threads can use them. They also need thumbnails scaled so the longer side matches a requested size.

Today the row-index reader elsewhere in this namespace falls back to 0 when the attribute is missing or not an integer, so callers cannot tell an absent value from an explicit 0. I want a general extension on XElement, keyed by an enum value's name like the existing attribute helpers here, that returns a nullable int. It gives null when the attribute is absent and 0 when the text does not parse. Parsing uses NumberStyles.Integer with the invariant culture, so a leading sign and surrounding whitespace are accepted but thousands separators are not. I am not changing the row-index reader itself; whether it should move to the new helper still needs a look.

For images I need a small internal static class next to the other utilities, which means pulling in System.IO and the WPF media and imaging namespaces. Loading wraps BitmapImage's BeginInit/EndInit. When the caller passes BitmapCacheOption.Default I switch it to OnLoad, because with OnLoad the pixels are decoded at EndInit and the stream can be disposed. Freezing is done only when CanFreeze is true, to avoid an exception on images that cannot be frozen. Resizing divides the target size by the larger of Width and Height and applies a uniform ScaleTransform through TransformedBitmap, which is then frozen. Width and Height are in device-independent units, not pixels, so the size is DPI-dependent. A zero-sized image would produce an infinite scale, and that case is not guarded.

Tests should cover the attribute helper for three cases: absent gives null, "12" gives 12, and "abc" gives 0. For images, they should check that Default becomes OnLoad while other cache options pass through unchanged, that a resized landscape or portrait image has its longer side equal to the requested size, and that the result is frozen.